After an EFSave, tracked entities keep their in-memory state. Values the database sets or changes on save, such as defaults, computed columns or trigger results, are not seen. Callers need an optional way to read the saved entities back fresh after a save, without changing the existing default behaviour.

Today EFSave on appData.EntitiesB runs DbChanges.SetWrFields when fillWrFields is true, then calls SaveAndLog. Nothing brings the tracked entities back in line with what the database now holds. A caller that saves and then reads a field the database filled in sees the stale in-memory value. I am adding an optional parameter after the existing defaults, named success_refresh and defaulting to false. Existing positional calls such as EFSave(db, true, true) keep compiling and keep their current behaviour. When the flag is set, once SaveAndLog returns, I walk db.ChangeTracker.Entries() and call Reload on each entry. This targets only entries the context already tracks, so I don't need a fresh context or per-caller re-queries.

I snapshot the entries with ToList first, because Reload can change the tracker while I iterate. It also runs a query per entry, so it is costly on large contexts. That is why it stays opt-in. If the save throws, no reload happens. Callers elsewhere now call Global.EFSave explicitly, probably to settle which EFSave a call binds to. A test should save an entity whose column the database sets, then check the tracked value only changes when the flag is true.